Several feature tests check only the data layer: the activity award claim, the achievement list that arrives in pieces, the expiring-items list, and the global-server vote ranking. Each asserts on models or callbacks but never confirms that a player sees anything. A screen could stop showing the award popup, the achievement rows, the expire window or the region list and these tests would still pass. Each test should drive the real screen where the feature lives and confirm that the received data is shown there, while keeping its existing data assertions.

Today these tests stop at the model. The activity test taps "_gObjAwardCanGet" and waits for the award state to become HadGet. The achievement test calls Achive_Sender.RequestAchivementList directly and counts callbacks and stars. The expire test fills ItemTemplateConfig with three made-up templates and checks the order of ExpireViewData.Instance.ids. The vote test injects a 72/86 packet before it even connects. None of them shows whether the window a player uses actually displays the result, so that is the gap I want to close in each test.

I want each test to start from the player's entry point, not from a sender call. For achievements, that means opening SceneId.Task, running a frame so the window finishes setting up, and tapping "TabAchievement". The tab should then issue the 75/41 request, and the two-packet answer still arrives in pieces. I give every item the name "n" + id so that a row's text is identifiable, and I wait until "n3" appears. Item 3 is in the second packet, so seeing it on screen proves both pieces reached the list. I use AChieveItemStatus.ACTIVE for it rather than a bare 1 so the intent is readable. I also call Achive_Data.CleanData before the request, because the totals assertion (3 achievements, 2 stars) should not depend on whatever earlier tests left in that static data.

For the expire list, invented templates can't be rendered meaningfully, so I switch to the shipped configs through GameSetting.Clean and Shipped.Load(Dir, configs: true) and use real item ids 4001, 4002 and 2001. 4001 has expired (state 1) and the other two are running out. The expected order becomes 2001, 4002, 4001: the running-out items come first, ordered by type, and the expired one comes last. That keeps the original "state then type" rule intact. The hall normally opens the window through its start sequence. Rather than drive the whole hall, I call ExpireViewData.Instance.SetExpireViewPlaneScripts, which is probably what ShowExpireView relies on, though that still needs a look. I then wait for ExpireView.Instance to show "Rook" and close it with OnCloseButton so it doesn't leak into later tests.

The vote test needs Connect to move up front. Opening SceneId.GlobalServer should itself send 72/85, and I assert that request was sent. Only after that do I feed 72/86 and wait for a text containing "B". The isVote and voteRegion assertions stay. The later 72/87 vote flow is unchanged apart from no longer needing its own Connect.

For the activity award, the visible outcome of a claim is the obtain popup. After the state reaches HadGet, I wait until a MsgBoxObtainCommon exists, which confirms the award's items are presented. The existing HadGet and boxDic assertions remain.

The edge cases are mostly about timing. UI updates can land a frame or more after the packet, so every on-screen check goes through Until instead of an immediate assert. The data assertions still run first in all but the activity test, so when one of the others fails it is clear whether the model or the view broke. What these tests should pin down is that each response is both stored and rendered: the pieced-together achievement list, the sorted expire window, the region ranking, and the award popup.